The company-specific account statement exporters in ExcelHeper are being renamed, and this account statement export still calls them by their old names. The calls in question are the YueJie monthly and regular statements with the Chinese/English choice, the 泛亚 statement and the 三达 statement. Until every caller uses the new names, the project will not build, and these customers cannot get their bills. The output must not change. The same branches should produce the same workbook from the same template and data, and each branch should just reach its exporter under its new name.

This method picks an exporter by branching on userSession.LoginCompany. In the first branch it branches again on batchWaybillModel.LanguageNumber. "YueJie" goes to the monthly statement. Anything else goes to the regular statement, with isEng set when the language is "EN". The 泛亚 branch builds its template path from 泛亚账单模板.xlsx and passes v_WayBillModels_WQ and rankModels. The 三达 branch passes receivableAllObjs. Today these call ExportMonthAccountStatement_JiaJia, ExportAccountStatement_JiaJia, ExportAccountStatement_FANYA and ExportAccountStatement_Sanda. Those methods now go by ExportMonthAccountStatement_MitaZa, ExportAccountStatement_MitaZa, ExportAccountStatement_TALNEFEN and ExportAccountStatement_Midedor. It is unclear to me why these particular names were chosen, but the calls have to match them.

I am only retargeting the names. I keep every argument list exactly as it is, and I leave the branch conditions, template paths and isEng computation alone. I could keep the old names alive as thin forwarding methods, but then each exporter would have two names. Mixed callers would linger, and it would get harder to see which routine each company really uses. Updating every caller at once avoids that.

Other files call the same routines and must change with this one. Two other DAL methods call the 泛亚 exporter with their own WQ lists and bank or rank data. Another caller currently uses ExportAccountStatement_PRINELOR and should move to plain ExportAccountStatement. I still need to search the whole project for any remaining use of the old names. The build is the first check. Beyond that, a test should run the renamed exporter on the English 拼柜票结账单英文版.xlsx template with two waybills and their receivables. It should assert that each waybill gets its own sheet listing that waybill's charges. That pins down behaviour across the rename, not just the name.